When the player gets hit from behind, enemy tanks ignore it and keep driving at full speed. They should slow down the same way they do when a tank hits the player itself, then recover. Tanks also sometimes try to fire with only one bullet left, which should not count as enough to shoot.

Today the tank subscribes in OnEnable, and unsubscribes in OnDisable, to three notifications: touched-screen acceleration, speed-up and player-destroyed. Nothing reacts to the player being hit from behind, so that event never reaches the slowdown logic. The playerHitBack flag already gates shooting, and a hit from the tank already slows it down. I want the new notification to feed that same path, probably by setting the same state HitPlayer uses, rather than building a second slowdown. The subscription has to be removed in OnDisable as well. The notification center is a single static instance that keeps its handlers, so a disabled or rebuilt tank would otherwise still be called.

The shooting check currently needs bullets > 0. A shot comes from both LeftGun and RightGun, and a bullet notification carries two points, so one shot probably uses two bullets. With one left, the tank would fire half a pair or go negative. Requiring more than one fixes that. Tests should check that FinalSpeed drops to about 5 within 0.9 seconds of the notification, matching HitPlayer, and that no shot fires with a single bullet left.